In the word seeder, the running verse counter is named `temp`, so nothing says what it holds. It actually decides which verse each word row is linked to, through `AyaId`. It should carry a name that says that. The parsing, the counting and the seeded data must stay exactly as they are now.

The seeder reads the CSV, splits it on CRLF or bare LF, and keeps two counters. `currentAyaId` holds the last verse number read from the row. The other counter starts at 1 and goes up by one each time the parsed verse number differs from `currentAyaId`. That second counter is what ends up in `AyaId` on each `Models.Word`, yet it is called `temp`, which hides that it is the sequential verse key. I am renaming it to `ayaId` at its declaration, at the increment, and in the object initializer. I am not folding it into `currentAyaId`, because that one is the raw per-sura verse number and the two differ once a new sura starts.

This is a pure rename with no change in behaviour. The order dependence and the start value of 1 stay the same. Nearby seeders are getting the same cleanup: `en` becomes `_context`, and a redundant cast and interpolation are dropped. A test, if anyone adds one, should check that consecutive rows with the same verse number share an `AyaId`, and that a change in verse number moves it up by exactly one.